The meeting controller still refers to CrmBizObjectType.TODOMeet when it lists, uploads, deletes and clears meeting attachments. That member name no longer fits the object-type enum now in use across the web controllers. Meeting attachments should be keyed by the meeting's proper object type so they are stored and found consistently, and the controller should build against the current model.

Right now the meet controller uses CrmBizObjectType.TODOMeet as the annex object type in four places. It is the filter for ViewBag.AnnexList when an id is given. It is passed to UploadAnnex and DeleteAnnex when a meeting is saved. It is passed to AnnexManager.DelAll before MeetManager.Remove. Sibling controllers are being moved from ad hoc members such as MailAttachment, CompanyPlatformTopic and CarMarkAnnex to plain object names like Email, BbsTopic and Car. The meeting counterpart is CrmBizObjectType.Meet. The enum probably comes from ZalvoLio.Common.Model, so that namespace needs a using directive here.

I change all four call sites together. If any one is left on the old value, annexes saved under one type would not be listed or deleted under the other. I am not adding an alias for TODOMeet, because the other controllers are renamed outright. One open question is whether Meet has the same underlying value TODOMeet had. If it does not, annex rows already stored would stop matching, and that needs a look. A test should save a meeting with an attachment, reopen it and see the attachment, then delete the meeting and confirm its annexes are gone.